The fixed-cannon test only checks that three enemy bullets appear somewhere in a 40-frame window, so it would still pass if all three came out on the same frame. The three shots in each volley should be spaced apart, and the test should prove it.

Right now `CanhaoAtiraTresVezesACadaIntervalo` builds `Exemplo.CanhaoFixo(50)` and samples `Cena.Novos("BalaInimigo", n)` over 95, 40, 95 and 10 frames, expecting 0, 3, 0 and 1. The 40-frame sample lumps the whole volley together, so it cannot tell spaced shots from a single burst. That is the gap.

I'll keep the same overall timeline and split that 40-frame window into 10, 15 and 15 frames, expecting exactly one bullet in each. The rest stays as it is: 0 during the first 95 frames, 0 during the next 95-frame pause, then 1 in the following 10 frames. The cycle length is unchanged, so only the check inside the volley gets tighter. The split points need some margin. If a shot lands right on a boundary, an off-by-one frame could move it into the next window, so the cannon's shot timing probably needs a look to check where each bullet falls. The test should then pin one bullet per sub-window and the quiet gap between volleys.